Under Mono the on-screen keyboard window comes up blank: it never paints its keys. The form is framed when it has no icon, so the hidden startup placement leaves it with no usable client area. The keyboard should render normally under Mono, and still stay out of sight until its real position arrives.

Right now, before the KeyboardLocation request goes to the background worker, the form's Bounds are set to a 1x1 rectangle whose origin is SystemInformation.PrimaryMonitorSize. That puts it at the primary monitor's bottom-right corner, so nothing shows until the real bounds arrive. On Windows this works. Mono, though, draws a frame around a form that has no icon. At 1x1 the frame takes up the whole window, so the client area comes out empty and nothing gets painted.

Parking is still wanted, so I keep the same off-screen origin but pass this.Size in place of a fixed 1x1. Because the origin is the monitor's full width and height, a window of any size there sits past the corner and stays invisible. AutoSize stays false as before. The comment needs rewording to explain why the size is kept. The Mono framing behaviour is also worth checking in other files. A test should pin down that the parked bounds start at the monitor size and that the size is unchanged, and that the keyboard paints once KeyboardLocation is handled.